In the online pay log business class, a few async methods store a result in a local variable and then return that variable on the next line. This adds noise without adding meaning. Clean these up so each method returns the awaited call directly, and keep the behaviour and public signatures unchanged.

The short SaveNewPayLog overload passes a rate of 0 and a null password through to the full SaveNewPayLog. It awaits that call, puts the result in `id`, and returns `id`. QueryPayLogRecord does the same with `logs` and the awaited Query<OnLinePayLog> filtered by BusType and TradeNo. Neither local is used for anything else, so each method can be a single return of the awaited expression. I'm keeping the `await` rather than returning the Task directly. With `await`, exceptions still surface inside these async methods and the stack traces stay as they are, and the risk is smaller for a tidy-up. Dropping async is a separate decision.

The meaning doesn't change. The same arguments go to the same callee in the same order, and the same value comes back. Existing tests for these methods should keep passing. At most I'd confirm that QueryPayLogRecord still returns only rows matching both busType and tradeNo, and that the short overload still forwards to the full one. Other files may get the same tidy-up, but I still need to look at them.